The CDN connector plugin's code is confusing to read. The helper that normalizes the picture, CSS and JS CDN URLs is named as if it deals with dashes, when it actually trims whitespace and makes sure the URL ends in a forward slash. Its parameter name and a throwaway temporary variable add noise. Elsewhere, the admin menu node for the CDN section is named as if it were for customer management, and some calls spell out full namespaces for no reason. Names should say what the code does, with no change in behaviour, so the plugin is easier to maintain.

The private helper in the configuration controller, TrimStringWithDash, takes a parameter called input1. If the input is not null or whitespace, it trims it through a temporary variable, then appends "/" while the string does not end with one, and returns it. Otherwise it returns the input untouched. Nothing here touches a dash. The name misleads anyone reading the save action, where it is applied to CDNPictureUrl, CDNCSSUrl and CDNJSUrl. I am renaming it TrimStringWithSlash, the parameter to input, and trimming in place rather than through trimedAndDash. The loop, the early return and the null/whitespace branch keep their current logic, so saved settings come out the same. I am not changing behaviour here, so I leave the loop alone rather than rewriting it as a single conditional append.

In the same controller, the static cache clear and the file-provider lookup in the debug-log download both go through Nop.Core.Infrastructure.EngineContext in full. I am shortening these to EngineContext. That only compiles if the file imports Nop.Core.Infrastructure, which I still need to check and add if it is missing. In the plugin class, the sitemap node found or created under the "CDNServicesMenu" system name is held in customerManagementNode, probably a leftover from copied menu code. I am renaming it cdnServicesNode everywhere it is used. The install and uninstall calls to InstallLocaleResources lose their MelveVo.Plugin.Misc.CDNConnector prefix. Inside that namespace, Logger should resolve to the sub-namespace, but I need to check that no imported type named Logger takes precedence.

This is a pure rename, so the useful test pins down the URL normalization. Input with surrounding spaces and no trailing slash should come back trimmed with one slash appended. A URL already ending in "/" should be unchanged. Null, empty and whitespace-only values should be returned as they were passed in. A build plus a quick check that the CDN menu still appears covers the rest.